Two problems in the Excel helpers. Exporting a DataSet in append mode to a sheet that already holds data writes the header row again, so a repeated "Part" header shows up among the data rows. Also, PutCellValue and UpdateCell pop up modal message boxes every time they run. That blocks unattended and library use and breaks automated tests. Appends should add only data rows, and the cell writers should stay silent.

When the export builds rows, it always appends headerRow to sheetData before the data rows. When the export appends to an existing sheet, sheetData already has a header and earlier rows, so the column captions land again in the middle of the data. Reading the sheet back then shows values like "nut", "Part", "washer" instead of "nut", "washer". The simplest fix is to append the header only when sheetData has no children. I prefer that to checking the append flag, because a new or emptied sheet still needs its header. A sheet that holds only an unrelated first row would also skip the header. That seems acceptable here, but it deserves a note.

PutCellValue and UpdateCell call System.Windows.Forms.MessageBox.Show with trace strings. Those look like leftover debugging. I'll switch them to Debug.WriteLine so the trace survives without UI. The file probably needs a using for System.Diagnostics, and that still needs a check.

Tests should pin down three things. An append leaves exactly one header. A replace export still writes the header. Calling the cell writers produces no message boxes at all.